The bullet hit handlers carry clutter that makes them harder to read: explicit float casts on the random push strength that add nothing. I want them tidied so the damage calls read plainly, with damage, push range and reaction argument staying exactly as they are.

Right now `Hit_Body` calls `ApplyDamage` with 20 damage in the listed missions and 100 otherwise. The push is `bullet.transform.forward` scaled by `(float)Random.Range(50, 150)`, and the last argument is `Random.Range(0,2)`. The cast does not pick the overload: the arguments are int literals, so the integer `Random.Range` runs either way, and the existing comment about the maximum being excluded stays correct. The int result converts to float on its own when it multiplies the vector, so the cast is just noise. Dropping it leaves the value unchanged.

I'm doing the same in `Hit_Head` and making related small cleanups elsewhere, so the style stays consistent. A test should confirm that a body hit still applies 20 or 100 damage by scene, that the push length stays between 50 and 149, and that the reaction argument is 0 or 1. The sound and the base hit call still run after either branch.